In the menu scene built by the host, a few pieces are not set up the way the game's screens expect. The settings button and its menu buttons have no positions, so the slide animation has nowhere sensible to move them. The team list cannot be cleared once a team is picked. The skill bar prefab has no sprite, so the bars show blank. The skills popup has nothing that opens it, because no per-event skills buttons exist. In the lite edition, events beyond the first two should show their skills button as locked. The menu should behave like the real one.

Right now the settings section builds the mute, Facebook and Gmail buttons, collects them into gc.SettingMenuButtons and deactivates them. Nothing places them or the SettingButton, so they all sit at the default origin, and the settings slide starts from and ends at the wrong place. I'll put the settings button in a corner at (1200, 60). The menu buttons go in a column above it at the same x, starting at 160 and stepping 100 per index. The fixed numbers are enough for a host that only needs consistent geometry. I won't touch the deactivation that follows.

The team list's ToggleGroup keeps Unity's default, which refuses to switch off the last toggle. The game's flow expects the chosen team can be deselected so that none is chosen. Setting allowSwitchOff on the group is simpler than working around it in TeamListView. The skill bar prefab is created as a bare Image, and gc.SkillBarImage points to it, so it needs the Profile_Screen bar sprite. Otherwise the bars render as plain rectangles. Build.Sprite with that path is probably the right loader, but I still need to check that the path resolves.

The skills popup (gc.add) only has a practice button and a close button, and nothing opens it. The game wires one button per event to skills(i). I'll loop over GameNames() and build "skills"+i bound to "skills" with the index as argument. The lite edition locks events from index 2 on, so those buttons get interactable false when GameDirector.instance.LiteVersion is set. This relies on GameDirector.instance already existing when the menu scene is made, which I should confirm. It also assumes Build.Button takes an argument and returns the Button, which also needs a look.

A test should check that after the menu is built, the settings buttons sit at their column positions and the team toggle group allows switching off. It should check that the skill prefab has a sprite and that one skills button exists per game name. Finally, in lite mode, buttons 0 and 1 should be interactable while 2 and up are not, and all of them should be interactable in the full edition.